The upgrade test starts kudu to download the update file, and kudu then waits at "升级完成". The cleanup afterwards finds and kills kudu by matching its path against every process on the machine. That can hit a kudu instance that belongs to someone else, for example a parallel test run from the same directory. Cleanup should end only the kudu process that this test's LoginForm launched.

Right now the finally block builds the path Environment.CurrentDirectory + "/kudu.exe". It then loops up to 50 times: while `pgrep -f` on that path reports a match, it runs `pkill -f` and sleeps 100 ms. The match is on the whole command line across the entire system, so it is not tied to this test at all. Any other process whose command line contains that path gets killed too. The retry loop and sleeps also suggest the kill wasn't reliable. What I actually want is "the process this test caused to start", and the parent relationship gives me that directly.

So I'll replace the `run` helper with one that calls `pgrep -P` with the current process id. It reads stdout and splits on newlines into pids. The test takes a snapshot before Ui.Watch and LoginForm act. In finally, it kills every child pid that was not in the snapshot, using Process.GetProcessById(pid).Kill(). This relies on kudu being a direct child of the test process, which is probably true since LoginForm starts it in-process. A child could exit between the listing and the kill, in which case GetProcessById or Kill may throw; that probably still needs a look. Sibling children that other tests start concurrently would also fall into the difference.